Across the avatar code and nearby files there are explicit casts that do nothing, for example converting Slot.DefaultLookTargetSlot.Value to int when the value is already usable as an int. They clutter the code and mislead readers about the underlying types. The goal is to remove them without changing behaviour.

In the avatar controller, TargetLookAtSlotID returns -1 while Slot is null and otherwise returns (int)Slot.DefaultLookTargetSlot.Value. The initialisation path passes the same cast value to Avatar.InitLookAt. Both places treat the value as an int already, so the cast is noise and suggests a conversion happens when it probably doesn't. Dropping the cast keeps the null check and the -1 sentinel exactly as they are. I want to confirm the value's declared type is int rather than a wider or enum type. If it isn't, the compiler will flag it and the cast should stay.

The same cleanup covers sibling spots. There is the scenario ID in DataRef, whose comment claims the stored type isn't an int, so that comment has to go with the cast. The others are the "as Block" and "as ISceneryConfig" casts, the Component cast before GetComponent, and the RenderTexture width and height casts. No behaviour should change. A successful build plus the existing look-at and scenario-reference tests are enough to pin that down.